When a plain signal file is opened (TXT, or a file that is not an averaged one), observers get an event whose name talks about a "steel line". That name misleads anyone writing or reading handlers. The event should be named for what it actually means: a signal file was opened. Its behaviour and numeric value must not change. The length-axis plotting code is also cluttered with redundant numeric casts that make the formulas hard to read, and these should go.

Two branches open a non-averaged file today. One reads a TXT file through readTxtFile. The other is the else-branch where m_bAverageMode is set false. Both tell observers with ModeWorkEvent.OPEN_STEEL_LINE. The averaged branch uses OPEN_AVERAGE_FILE, so the pairing should read "average file" against "signal file". I am renaming the enum member and keeping its explicit value 19, so anything that compares or stores the integer behaves the same. Every handler that refers to the old name by identifier still needs a look across the project and must be updated in the same change, or the build breaks.

For the cast cleanup in the point-building loops, the key point is evaluation order. In m_iVelocity * m_dDeltaT * (iIdx - iOffset) / 2.0, the left multiplication already involves m_dDeltaT, which is probably a double, so everything after it is floating point. Dropping the (double) and (int) casts does not change the result, given that iIdx and iOffset are integers, which is probably the case. The (double)d casts do nothing because d is a double loop variable. The same cleanup fits the graph painters, Utils and FFT. A test should check that the x-coordinates produced for a known signal, offset and velocity match the current values. It should also check that opening a TXT file and a non-averaged file both send event value 19.